The rewards tab in the ZalnoRel Android app says nothing about how receipts relate to earning points, and gives no obvious way from that section to the points description. Add an info field to the rewards screen. It should have a title, a description and a tappable link, all taken from the shared localized strings. Tapping the link should open the points description screen so members can learn how points work.

Today the rewards fragment's view setup finds its child controls by ID: the offers control, the unlock-gift control and the rewards footer. The binding method then wires the footer's history button to NavigateToRewardsHistoryCommand. The layout gets a new InfoFieldWithNavigateView under the resource ID rewardInfoFieldReceiptView. I look it up next to the other controls and fill its title, description and link text straight from Common.Resources.Strings. That text is static, so binding it to the view model adds nothing. The link is different. I bind the view's TextLinkTextView click to the view model's existing PointsInfoCommand rather than adding a new navigation command. That command probably already leads to the points description, but I still need to check.

The three receipt strings need to exist in the shared resources, and the layout needs the view. The lookup must happen before bindings are created, or the binding will hit a null view. A host-flow test should sign in as the member, go to the rewards tab, tap rewardInfoFieldReceiptView/info_field_with_navigate_link_text_view, and assert that PointsDescriptionActivity appears with no errors reported.